The masked addresses written to our logs still give away part of what they hide. "192.168.1.20" comes out as "192.168.*.**" rather than the documented "192.168.*.*", so the mask shows how many digits each hidden octet or IPv6 group had. MAC and IP addresses should mask every hidden group to one fixed form, whatever its length: "**" per group for MACs and "*" per group for IPs, as the doc comments promise.

Today MaskGroups splits the value on its separator and keeps keepCount groups, either from the start (IPs) or from the end (MACs). Every other group becomes MaskChar repeated to that group's own length, with a minimum of one. So the width of each mask follows the hidden text. For IPv4 that reveals whether an octet had one, two or three digits. For IPv6 it reveals how long each group was. The summaries on MaskMacAddress and MaskIpAddress already describe fixed masks, and the code does not produce them.

I'll have MaskGroups take the replacement string from its caller rather than building it from the group. MaskMacAddress passes "**" and MaskIpAddress passes "*". MAC groups are normally two characters wide, so their shape stays the same. Empty or odd-width groups now get "**" too. Deriving the width from MaskChar with a constant count would have hard-coded one width for both kinds of address, and the two documented forms differ. Mask() keeps using MaskChar for general strings, and MaskEndPoint gets the new form through MaskIpAddress. Tests should pin down several cases: "192.168.1.20" and "10.0.100.255" both end in ".*.*"; a dash-separated MAC keeps its separator and gives "**-**-**-**-EE-FF"; an IPv6 address keeps its first two groups with "*" for each of the rest, including empty groups from "::"; an endpoint keeps its port.